Several custom-action test classes each repeat the same setup for running code inside an installer environment. Each one opens a TestPackage, calls CustomActionExecutor.ExecuteWithInstallerEnvironment on its session, and returns ActionResult.Success from the callback. One class already keeps a private helper for this, but other classes still write the full block inline. This makes the tests noisy and easy to get slightly wrong. I want one shared way for any test class to run an action against an installer environment, so test bodies show only what they set up.

Right now the uninstall test in this class, SaveGivesAnUninstallTheInstalledFeaturesAndTheStoredDatabase, builds its own TestPackage in a using block. It calls CustomActionExecutor.ExecuteWithInstallerEnvironment on package.Session, and inside the lambda it creates a configuration manager under _folder. It saves an IBackendDatabaseConfiguration2 with sql2/Db2/sql3, loads and re-saves the installation identity, captures InstallationIdentifier, and returns ActionResult.Success. Another test class has a private static Run(Action<IRenviliaInstallerEnvironment>, params string[] properties) that does exactly this wrapping. Because it is private, this class can't use it, so the pattern is duplicated.

I'll move that helper out to a shared static class, TestEnvironment, in the test namespace. Both classes then pull it in with using static, and the private copy in the other class goes away. A base class would be the other choice. But these test classes already implement IDisposable with their own fields, and a static import keeps call sites reading as a bare Run(environment => ...) without forcing an inheritance chain. Here Run is called with no properties. That should still give an empty TestPackage, as new TestPackage() did before, assuming the params array passes through unchanged. The lambda becomes an Action, so the explicit return of ActionResult.Success disappears and the helper supplies it. Assigning identifier from inside the lambda still works, since the closure runs synchronously before Save is called. While I'm in the file, Dispose can become an expression-bodied member.

The other class may no longer need Microsoft.Deployment.WindowsInstaller once its helper is gone, so that using can probably drop. Any other test classes with the same inline block should move to Run too. Behaviour must stay identical, so the existing assertions are the check. The uninstall test should still see the stored database and the same installation identifier after the refactor.